Our viewer controls misbehave when settings change while their background work is still running. Setting a throughput viewer's interval right after its data source, or an access pattern viewer's colours right after its data, can throw because a scan is already in progress, or leave a picture drawn from the empty pre-scan view. Separately, the chart properties dialog only half-restores automatic axes: re-ticking "auto" leaves a stale minimum, the Y minimum box stays editable, and unapplied edits can leave the boxes showing wrong values. Changes should always end in a chart matching the data and the settings.

Today both viewers start their BackgroundWorker directly whenever their source or settings change. In ThroughputViewer the comment simply asserts the worker must be idle, and AccessPatternViewer's OnDataSourceChanged says setting DataSource or Colors again "must wait for the previous scan to finish". Nothing enforces that, so a second change during a run hits RunWorkerAsync on a busy worker and throws. ThroughputViewer's DoWork also copies the results into the chart series itself, from the worker thread, even though the chart belongs to the UI thread. AccessPatternViewer's DoWork writes the bound and view fields that the paint handlers read.

My plan is to remember a change that arrives while the worker is busy, and to handle it in a RunWorkerCompleted handler. That handler drops the stale result and starts again. Otherwise it publishes the result on the UI thread: the three PointF arrays for the throughput chart, and the bounds for the access picture. I prefer this to cancelling the worker, because the DoWork loops would need cancellation checks. It also avoids blocking the UI until the run ends. ThroughputViewer should not start at all when the trace is null. Errors arrive through e.Error, so they can be shown in a message box. Along the way I fix the export check's null handling and the y = 1 case when height is 1. I also dispose the Graphics, brushes, fonts and the cached bitmap that currently leak.

The dialog problem is in how it reloads the boxes when a checkbox toggles. It sets the max box's Value from the chart, then sets its Minimum from the min box's current Value plus one. If the user typed a minimum above the chart's maximum and didn't apply it, that Minimum probably pushes the max box above the chart's value. The fix is to take the floor from the chart's own axis minimum before setting the Value. Applying "auto" also only sets AutoMax, so a minimum fixed earlier sticks. Both axes need AutoMin too, and with auto Y on, the min box should be disabled like the max box.

On edge cases: the percent scaling means a chart value of -0.25 shows as -25 in the box. The X axis has no scaling, so its floor is Min + 1 directly. For the access picture, a Refresh during the scan can cache a bitmap built from the initial 10 by 10 view. So the completion path has to invalidate and rebuild, not keep that image.

In the tests, the throughput test sets Interval to 500000 right after DataSource. It then waits for series[2] to have points and the worker to be idle. The properties test uses point data with a negative Y value (-0.25) so the min box reads -25. After applying a max of 25, it types 60 and 40 without applying and re-ticks auto. Both boxes must come back as 25 and -25. The X axis test re-ticks auto, applies, and expects the axis to run from 0 to 256 again.

The new access pattern test fills 20000 reads, shows the viewer in a form, and sets DataSource then Colors back to back, so the second change lands mid-scan. It refreshes the picture box to force a paint during the scan. Then it waits until the worker is idle and t1 equals 1000. Red must appear at three quarters of the width and transparent at one quarter, which shows the cached bitmap reflects the scanned bounds.